The input action map wrappers give access to each action of a map, but not to the map's OnAction event. The confirm popups need that event to react to input the way the game does, and today there is no way to reach it.

Inside InputActions there is already a helper that gets an InputAction from a map. It looks up the getter by name on the map's native class and invokes it on the unboxed map struct, because the map is a value type. It returns null for a zero pointer and otherwise pulls the wrapper from Il2CppObjectPool. The OnAction event has no such accessor. So I am adding a sibling, Event(map, klass), that does the same with get_OnAction. Its return type string is UnityEvent<InputAction.CallbackContext>, and the result is read as that generic event. I pass the class pointer in rather than using NativeMember.Call<TClass>. That helper hands the runtime the boxed object pointer without unboxing, which is wrong for a struct map. Passing klass also lets one helper serve both UiActions and UiKeyboardActions.

The callers in the consume and employee change confirm popup presenters probably still need updating to subscribe through this. Tests should register get_OnAction on each map class and check that Cancel, Esc and Confirm reach the right handlers. A null result has to come back as null.